When the selected service point changes, the service-name update call has no error handling, so an API or network failure crashes the window. Also, the refresh timer keeps ticking after the window closes. The app should report the update failure to the user and stop the timer when the window closes.

Two things go wrong in this window. In the constructor path, a DispatcherTimer is hooked to dispatcherTimer_Tick with a 3-second interval and started, but nothing stops it. After the window is closed, the timer probably keeps firing, keeping the window alive and running tick work against a dead UI. The smallest fix is to stop the timer from the window's Closed event right where it is started. That keeps the setup and teardown together without promoting the timer to a field. The second problem is in the service-point handler. It splits MachineName, builds an ApiClientService and calls UpdateServiceName when SelectedIndex > 0, and any exception from that call goes unhandled.

I'll wrap the check and the call in a try/catch and show ex.Message in a MessageBox. The catch also covers a possible null SelectedItem. A test should confirm that a throwing UpdateServiceName shows a message instead of crashing, that index 0 still skips the call, and that no ticks fire after Close.